The main game script picks sprite parts by bare numeric indices: 9 for the bike rocket, 136 for the first score digit, 16 for the countdown, 131 for the water helmet, and many more. A reader cannot tell which sprite a call shows without checking the parts table, and a reordered table would break these calls without any warning. Please make every one of these part selections name the sprite it means. The game must look and behave exactly as it does now, with every sprite and animation frame unchanged. This is a readability and maintenance cleanup only.

Across setup, the HUD meter, the coin counter, the power-up animations and the target score display, the script calls `PartsSet.SetParts(0, n)` with literal indices. Some are fixed, such as 124 for the swamp, 129 and 130 for the frog meter, 146 for the meter unit, 57 and 58 for the coin icon and its base, 6 for the glider and 15 for the cobweb. Others are a base plus an offset. Digits are `136 + (value / decaL) % 10`. Countdowns are `16 + (int)timer`, or `16 + (int)(jetTimer * 1.667f)` for the jet. The rocket is `9 + (jetCounter&3)`, the propeller `7 + (jetCounter&1)`, the wing `125 + wingAnime`, the frog `90 + GetFrogAnime()`, the drill `62 + (jetCounter/6 & 3)` and the water effect `131 + (mWaterAnimeNo - 1) / 3`.

The trouble is readability and fragility. The same number, 16 or 136, shows up in several places with no name, so a reader has to cross-reference the parts table to learn what appears on screen. A single change to that table means hunting down every literal by hand.

I plan to use the named part identifiers on `PartsSet`, which I expect are already declared there: `P_BIKE_ROCKET`, `P_NUMBER_0`, `P_COUNTDOWN_1`, `P_WATER_HELMET_1`, `P_BIKE_WING`, `P_METER` and the rest. This is better than adding file-local constants in `MainGame`, because the parts table is the one place that knows the layout, and other scripts can share the same names. For the animated cases I keep the offset arithmetic and only name the base, giving `P_NUMBER_0 + digit` and `P_COUNTDOWN_1 + (int)timer`. I don't want a constant for every frame, and a frame formula made of only literals would still be unreadable. I still need to open `PartsSet` and confirm that each name exists and equals the literal it replaces. If a name is missing or its value differs, the sprite silently changes.

The edge cases are the contiguous ranges. `P_NUMBER_0` plus 0 to 9 must cover all ten digits, and the meter unit at 146 sits right after them. The countdown base used to be 16, and with `(int)timer` below 5 it reaches up to 20. The rocket spans four frames and the drill four. The wing reaches `P_BIKE_WING + 3`, which lands just before the frog meter at 129. The water helmet frames step from 131 by `(mWaterAnimeNo - 1) / 3`. Naming the base does not change any of these ranges, but it makes clear that each one relies on its frames being adjacent in the table.

Some calls stay numeric for now. These are the power-up info panels that use indices 1, 2 and 3 with explicit sizes. I will leave them as they are unless matching names turn up when I check `PartsSet`. The extra size arguments on the countdown and cobweb calls remain unchanged, and no other logic moves.

The check for this work is equivalence. A small test, or an assertion in an editor script, should pin each constant to its old value: rocket 9, propeller 7, glider 6, cobweb 15, countdown 16, coin 57 and base 58, drill 62, frog 90, wing 125, swamp 124, frog meter 129 and full 130, water 131, digit 0 at 136, meter 146. In a play session I would then confirm that the distance meter, coin count, target score, every power-up animation and its countdown, the underwater helmet and the swamp overlay all look exactly as before.